In ChartHandler's parsing of colon-separated chart entries, the array from splitting each entry is called `materializationName`, though it holds display name, color and identifier fields. The name misleads readers. Give it a name that says what it holds, with parsing behaviour unchanged.

The loop over `sub` splits each entry on ':' and stores the result in `materializationName`. It then reads index 0 as `DisplayName`, index 1 as `Color`, and index 2, when present, as `Identifier`. Each resulting `ChartHandler` gets the shared `bucket` as `BucketSize`. The variable name suggests a single name string, not the pieces of a split record, so anyone reading the length checks and indexes has to work out what the array really is. I rename it to `parts`, a plain description of a split result, and change nothing else.

This is a readability fix only. Every condition and index keeps its meaning, and the existing comment about dropped entries still describes the code. The inner `Length > 1` check is redundant under the outer `>= 2` guard, but I leave it so the change stays a pure rename. A test that parses entries with two and three fields should give the same handlers as before. Other spots that share the old name probably need a look too.